When a reservation is edited, the day-by-day table built for the stay stops at the night before check-out. The check-out day is never recorded with its "E" marker, and the last row of the table is left empty. A 10th–13th stay should come out as 10 S, 11 A, 12 A, 13 E. Separately, a parameterized query whose SQL text includes a value taken from a record field fails at run time instead of executing. Both need to work for editing to be reliable.

In the reservation edit routine, StartDay is the day difference between the check-in date in datelbl and txtEndDate, or 1 when they match. aa is sized with ReDim aa(StartDay, 1), so it has rows 0 to StartDay. The loop, though, runs dn from 0 to StartDay - 1, which leaves row StartDay, the check-out day, unfilled. The comment even says the "E" marker exists, but no row ever receives it. The fix is to run the loop to StartDay so it fills every row the ReDim already allocates. I will update the comment and its example to show the E row. I still need to check that the loop body assigns "E" when DateX reaches the end date. For the same-day case, where StartDay is forced to 1, I need to confirm the extra row gets a sensible date and marker. A test should check the 10th–13th example row by row, plus a one-night stay and a same-day stay.

The second problem is BuildCommand, which is Private. When a call's sql argument is built by concatenating a recordset field value, that value is an Object. The call is then late-bound and resolved at run time, and run-time binding only finds public members, so the call fails. I could cast every field value at each call site, but that is easy to miss on new calls. Making BuildCommand Public fixes every such call at once, and the other form's BuildCommand needs the same change. I will note the reason in the summary comment so the method is not made Private again.